The live trace config update class, like its sibling cmdlets in the policy connectivity API, derives from PSCmdlet but is never exposed as a cmdlet. Importing the module therefore doesn't surface it. Users need to be able to call it as Invoke-UpdateLiveTraceConfig.

InvokeUpdateLiveTraceConfig derives from PSCmdlet and declares its OutputType as LiveTraceConfig. It has no Cmdlet attribute, though, and PowerShell only registers a class as a command when that attribute names a verb and noun. So the class builds but is invisible once the module loads. The same gap exists across this namespace: the VNI pool, traceflow, route map, BFD, gateway reprocess and restart cmdlets are all missing the attribute. I'll give each one VerbsLifecycle.Invoke with the rest of the class name as the noun, so the command name matches the class name. That avoids inventing separate Get/Set/Remove names per class and keeps the fix mechanical. The usings for Sharedcs and VAPI look unused here, so I'm dropping them, though I should still confirm the build stays clean.

It's also worth checking whether any module manifest lists CmdletsToExport explicitly, since that list may need these names. A test should import the module and assert that Get-Command Invoke-UpdateLiveTraceConfig resolves to this type. Ideally it should loop over every PSCmdlet subclass in the assembly and assert that each one carries the attribute.